When a user leaves an event, the stored copy of that event stays in local storage, now just flagged as unregistered and joinable. Because local storage should hold only joined events, the left event can linger after leaving, for example on the home screen. Leaving should remove the event from storage.

In the leave-event path, the code sets can_join and unregistered to true on zalrarelEvent. It then saves the event through EventService.Instance.SaveEvent, wrapping it in a new EventModel. After that it mirrors the change into the in-memory copies: the top-level event in RootModel.Root.Events and, for a subevent, the entry in its parent's Subevents list. Saving keeps a row for an event the user no longer belongs to. Since only joined events are meant to be stored, that stale row is probably what lets the left event show up again, for instance on the home screen.

I will call EventService.Instance.DeleteEvent with zalrarelEvent.id instead of saving. The in-memory mirroring stays as it is, so the open screens still see the flags change right away. I also need to check that DeleteEvent does not fail when no row exists. A test should leave an event, go back to the home screen, and confirm that the event's leave and schedule entries are gone.